In RagdollLoader, the transform that Load returns, and that PunchLoad pushes, is named with a generic "trans". That hides what it actually is: the ragdoll's hips bone, the last bone whose name contains "Hips" or "hips". Readers have to dig through the loop to learn this. The names should say plainly that this is the hips, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Load walks the root's transforms and the new model's transforms in parallel. It keeps a local called trans, which ends up holding the last ragdoll bone whose name contains "Hips" or "hips". It then deactivates the game object and returns that transform. PunchLoad stores the result in another local also named trans. If it is non-null, PunchLoad fetches its Rigidbody and sets the velocity to point away from explosionPosition, with magnitude explosionForce. The name trans says nothing about why this bone matters. Only the loop reveals that it is the hips.

I'll rename the variable to hips in both Load and PunchLoad, covering the declaration, the assignment, the return, the null check, the GetComponent call and the position read. This is a purely local rename, so callers of Load and ExplosionLoad need no changes. Renaming the method itself would also communicate intent, but it would touch every caller, which is more than this needs. The null case, where no bone matches, is still possible and is still handled the same way. A test only needs to confirm that PunchLoad still sets the hips Rigidbody's velocity as before.